The cup history rank protocol classes, the summary info and the per-rank info, give callers no short field codes to refer to their class and cup number properties. Code that reads or builds these messages has to use the raw `prop` ids, unlike other protocol objects that are getting per-class field tables. We want these two classes to offer the same named field lookup.

Right now `player_cup_history_rank_summary_info` and `player_cup_history_rank_info` have their constructors and `MergeFrom`-based copy but no field class. Nothing on the classes ties a short key to the `prop` constants they use. `player_cup_rank_info` is gaining a nested static field class that maps short codes such as CL and CN to `prop.class_no` and `prop.cup_no`. So the history classes would be the odd ones out if they lacked the same thing.

I'll nest a static class inside each type, named after it with a `_field` suffix, holding `const short` aliases CL and CN. Nesting it per type, instead of one shared table, keeps each message's valid keys scoped to that message. That matters because `player_cup_rank_info` exposes more fields than these two. I'm only mapping class and cup number here. Any other props these history classes serialize probably deserve entries too, so I still need to check their Read/Write code. A test should check that each constant equals its `prop` value.